In the login fragment's email-masking helper, AnonimizeEmail, the array from splitting the username on "@" is named `splitis`, which is unclear. Give it a name that says what it holds so the method reads plainly. Behaviour must not change.

AnonimizeEmail splits the username on "@" into `splitis`, takes index 0 as the user part and index 1 as the host, masks the user part with ValidationsUtiils.Anonymize (keeping the first 2 characters and hiding the end), turns "*" into "x", and joins the parts again. The name `splitis` tells a reader nothing, and the doc comment above the method uses the same name when it warns that a value without "@" makes index 1 throw. I am renaming the array to `emailParts` and updating that comment so the two still match.

This is a rename only. I am not adding a check for a missing "@". That would change behaviour, and it belongs in its own change. Addresses with more than one "@" also keep their current handling, since only the first two parts are used. The variable is local, so nothing outside the method needs editing. Any existing test on this method should still pass unchanged: a normal address comes out with its user part masked with "x", and the host stays the same.